The tenant field flags offer only single fields, so callers must OR together long lists to ask for everything or for everything except the PIN. Named combinations are wanted, in step with the tenant group and schedule field flags, so lists can skip the PIN.

Today this flags enum lists single fields, with SecondaryPhoneInfo = 128 last, and has no combined member at all. Each caller has to OR ParentId, Description, TenantInfo, Schedule, CardInfo, CardHolderInfo and SecondaryPhoneInfo itself, and it is easy to pull Nip in by accident. The group and schedule enums are getting Id and AllSafe members, so tenants should match. I will add AllSafe as every field except Nip, and All as AllSafe | Nip. The quick add/edit window, which shows the PIN, probably wants All, and lists want AllSafe. Callers still need a look.

TenantCode becomes an alias of TenantInfo rather than a new bit, because the code comes back with the info. A new bit would probably mean nothing to the service. One catch is that ToString on an aliased value may print either name. A test should check that All equals AllSafe | Nip, that AllSafe & Nip is zero, and that TenantCode equals TenantInfo.